Meteors sometimes act as solid colliders instead of triggers. Right after they spawn, and especially after they are resized, other objects can bump into them physically rather than passing through and firing trigger events. Meteors should behave as triggers from the moment their collider exists, including after a resize.

In Start, MeteorEnemy adds a PolygonCollider2D with the default settings, so it is solid. Turning it into a trigger is left to Update, which means the meteor is solid until its first Update runs. The resize path is worse. It calls Destroy on the current collider and immediately adds a fresh one, again solid, expecting Update to fix it. Destroy is deferred until after the frame, so while the old collider still exists, the lookup in Update probably returns that old one. The old one is already a trigger, so the check does nothing, and the new collider can stay solid.

Setting isTrigger to true on the component that AddComponent returns fixes both places without depending on lookup order. I could use DestroyImmediate or search for the right component in Update instead, but that is more fragile than setting the flag at creation. I'm making the same change wherever colliders are added in this pattern: bullets, EnemyBoom and the player's rebuild path. The existing Update checks can stay as a harmless safeguard, with their comments updated. A test should confirm that every PolygonCollider2D on a meteor is a trigger right after Start and right after a resize.